On the Shows (news) page, pulling to refresh while the feed cannot be fetched or parsed, or while the phone is offline, leaves the refresh spinner turning for good. The spinner should stop whenever a refresh cannot load, so the page doesn't look stuck.

In the view model's refresh, the online branch starts an async web request. Its callback calls EndGetResponse, parses the XML and walks rss/channel/item, then sets Shows and finally IsRefreshing = false. Nothing catches errors there. An unreachable server, a bad response or a missing rss or channel element throws, and IsRefreshing stays true. The offline branch sets IsEmpty and invokes _onInternetMissing, but it never clears IsRefreshing. A pull-to-refresh started while offline therefore also spins forever.

I'll wrap the callback body in a try, drop failures in an empty catch, and reset IsRefreshing in a finally so every outcome clears it. On failure the old Shows stays in place. The offline branch also needs IsRefreshing = false. The callback still runs off the UI thread, as before. The test opens Shows and waits for a known item. It calls BeginRefresh on listShows with the server unreachable and waits for IsRefreshing to turn false. Then it sets NetworkAccess to None, refreshes again, and checks that IsRefreshing is already false right away.